In the children deserialization routine, the local variable holding the parent's saved next child ID is called `current_node_child_id`. The name suggests a per-node child ID rather than the parent's counter. It should be renamed so the save-and-restore logic reads correctly, with no change in behaviour.

The routine reads `serialized_gameObject_parent.Get_NextChildID()` into a local before the loop that overwrites existing children and instantiates missing ones. Instantiating prefab instances advances the parent's counter, so after the loop the routine calls `Set_NextChildID` with the stored value to restore it. The comment above already explains this. The variable name `current_node_child_id` points elsewhere, though: it sounds like the ID of the XML node being processed, which is easy to mix up with the `child_ids` set built in the same loop.

I'm renaming it to `next_child_id` to match the getter and setter it pairs with. I'll update both of its uses, the read before the loop and the restore after it, and nothing else. The value and the order of calls stay the same, so behaviour doesn't change. No new test is needed, but existing tests that check the restored counter after loading prefab children should still pass.